The mouse handlers for the graph images carry casts to IInputElement around img_graph1 and img_graph2 when reading the mouse position. The casts add noise and probably raise redundant-cast warnings. The same cleanup is wanted elsewhere in the project, with click behaviour unchanged.

The left-button handler sets downPosS, and the right-button handler sets downPosE, from e.GetPosition((IInputElement)img_graph1). The img_graph2 handler builds its horizontal LineGeometry from e.GetPosition((IInputElement)img_graph2). GetPosition already takes an IInputElement. These image controls are probably UIElements, which convert to that interface implicitly, so the explicit cast does nothing. I drop the cast rather than add a local or a helper. The element passed in stays the same, so the returned coordinates and the lines drawn from them do not change.

The same cleanup goes in elsewhere. It covers the time-bar handler that measures on img_view, and the angle code, where (double)dy / this.Distance(p) becomes dy / this.Distance(p). That second case is only safe if Distance returns a floating-point value. I still need to check this, because integer division would silently change the result of Math.Acos. There is no new behaviour to test. Checking that clicks on the graphs still place the marker lines at the same points is enough, along with confirming that the angle calculation gives identical values.